Calls to `MainLib` in the NorraRo code need to use the `MainLib` in the shared `CommonBase` library. This file's dish-lookup helpers and several other screens call it to reload menu, sub-menu, special-price, rate and employee tables. Those calls should reach the shared loaders, so the program builds and the cached tables refresh exactly as they do now.

Two near-identical blocks in this file copy `CNN.menudatatable` and open a connection with `GlobalLib.InitDB`. Each then calls `MainLib.loadSubMenutable` and looks up `DishID` with `Rows.Find`, returning false with price 0 if the dish is missing. If the dish is found, it reloads the menu and SP tables and closes the connection. The name `MainLib` is written unqualified inside `namespace NorraRo`, so the compiler resolves it from there. The loaders probably live in, or should come from, the `CommonBase` namespace. As written, the name either fails to resolve or points at the wrong type.

I could add a using directive for `CommonBase` instead. But a type named `MainLib` in NorraRo or an enclosing namespace would win over the using directive, or two imports would clash. Writing `CommonBase.MainLib` at every call site is explicit and leaves no doubt which class is meant. The call order stays the same, including running `loadMENUtable` before `Close` where the connection must still be open.

The same qualification has to go everywhere `MainLib` is used across the project:
- the menu save path
- `loadRATEinfo` after the description update
- both `loadEMtable` calls in the employee update

Beyond a clean build, a test should confirm that a dish lookup still refreshes the menu and SP tables.